The backpack sell test only covers selling a single stamina potion at the default quantity, so the quantity picker in the sell dialog goes untested. It should also check selling several from one stack: the quantity label, the coins received and the remaining count in that stack.

The test opens the backpack, picks the first slot (template0), presses btnSell and confirms at once. That sells the default quantity of one. It then expects request 15522, a coin label of "52010" and a total of 4 from GetGoodsNum(501). Nothing presses addNumBtn or reads sellNumLabel, so a wrong count, a wrong price per unit or a label that fails to update would all pass unnoticed.

I'll press addNumBtn once before confirming and wait until sellNumLabel reads "2/3", meaning two of the three in that stack are chosen. At 10 coins each, the coin label should then read "52020". For the item check I'd rather look at the chosen stack with GetGoods(501, 0).num and expect 1, not the overall GetGoodsNum total. Potion 501 probably sits in more than one stack, and a total could still match even if the count came off the wrong stack. The request check and the closing of the backpack stay as they are.